If a game calls Ads.HideBanner or Ads.InitTest before Ads.Init, ads stop working for the rest of the session: the later Init is silently ignored and banners never show. Init should still set up the provider in that case, and calling InitTest early should not fail.

Today Init builds the instance and calls InitWithAppId only when instance is null. But InitTest and HideBanner probably create the instance lazily without a provider. When either runs first, Init sees a non-null instance and skips InitWithAppId completely. The provider is never created, so every later ad call does nothing. Test has a related hole: it calls ads.InitTest directly, so on an instance that has no provider it would dereference a null ads field.

I could make the early callers avoid creating an instance, but they probably rely on it existing. The simpler fix is in Init: create the instance if it is missing, then always call InitWithAppId. That keeps the rule that only the first Init counts, but it is only true if InitWithAppId ignores a second call with another appId or delegate. I need to check that before relying on it. Test should return early when ads is null. The scene test should call HideBanner and InitTest before the scene's Init, then still see the banner shown.